The import wizard decides how to treat each data source by comparing `SelDbTypeForm.TypeIndex` against bare numbers: 4 for Excel, 5 for the source without a file, and 6 for plain text. These numbers appear in many places across the wizard's handlers. They are hard to read, and they can drift out of step with the list of source types without anyone noticing. I want every one of these checks to refer to the source type by a meaningful name. The wizard's behaviour for each source type must stay exactly as it is today.

Right now the wizard branches on `SelDbTypeForm.TypeIndex` using raw integers. The value 4 means Excel. It shows the column and first-row labels, lists worksheets instead of tables, and has its own import loop and back navigation. The value 5 means the source that has no file: the file dialog is skipped and the connection string comes from the window handle. The value 6 means text: there are no tables, the wizard jumps straight to the progress dialog, and Back returns to the database selection form. The only things tying these numbers to their meaning are the comments. Some of those comments are confusing. For example, "//excel-type!" sits on a `!=` test, so the branch it labels is actually the non-Excel path.

The project probably already has a `FormatType` enumeration with `Excel`, `DataLink` and `Text` members for these source kinds. That makes it the natural name to use, so I won't invent new constants. I'll cast each member to `int` at the point of comparison, because `TypeIndex` is an integer. Changing `TypeIndex` to return the enum would spread into the type-selection form and whatever else reads it, and that is more than this cleanup needs. The cast keeps the change local to this file.

The real risk is the mapping itself. Before I rely on it, I need to check that `FormatType.Excel`, `FormatType.DataLink` and `FormatType.Text` really have the numeric values 4, 5 and 6. I also need to check that these values match the order of entries in the source-type list that `TypeIndex` comes from. If the enum order differs, every branch would quietly send sources down the wrong path. The compiler would not catch this, because every comparison is still between integers.

There are several places to update: the `Visible` toggles for the Excel-only fields, the early return for text before the progress dialog, the file-dialog guard for DataLink, the table-listing branch, the field-name lookup, the combined text-or-Excel test before the `DataConverter` loop, the Excel import branch, and both cases in `BackPrgs`. I'll keep every comparison's direction (`==` versus `!=`) and its `else if` ordering as it is, so the control flow stays the same. The existing comments such as "Type index 4 is the Excel source" can stay for now, although they become somewhat redundant.

A test should pin down routing for each source type rather than the numbers. With the Excel index selected, the column and row fields are shown, the table step lists worksheets, and Back goes to the table form. With the text index selected, the table list is null, and Back goes to the database form. With the DataLink index, no file dialog opens. It is also worth asserting that the enum members' integer values equal the list positions, so any reordering breaks loudly.